Catalogue loading from the web is fragile in several ways. Any reply that merely contains the word "html", such as a catalogue linking to a web page, is rejected as an error page. A reply that does not parse still overwrites the saved copy, so the next start has no good fallback. Items whose cover or content name lacks a "_<timestamp>" suffix are dropped, and a "_" anywhere in the local data path cuts cover and background paths short. I want valid catalogues accepted, a broken reply never to replace the saved copy, and suffix-free names kept with no timestamp.

Right now, when the download succeeds, the reply is accepted only if `returned_text` does not contain "html" anywhere. That test is much too broad. A catalogue whose `web` field points at something like an index.html page gets treated as an error page and falls back to the cache. An error page almost always begins with a tag, so I'll check for that instead: trim leading whitespace and reject the reply if it starts with "<". A JSON document can't start that way, so no valid catalogue is lost.

The second problem is ordering. The reply is written to SAVEDDATA/db.txt before `ParseMenuElements` ever runs. A truncated or otherwise broken reply therefore replaces the good copy, and because top-level failures abort the coroutine, the next start reads the same broken text. I'll move the write to after `yield return ParseMenuElements(jsonData)` and do it only when `loadFromNet` is still true. If parsing throws, the coroutine stops before the write, `dbReady` stays false, and the previous file remains as the fallback. When the reply was rejected and the cache was used, nothing is written back.

Third, item parsing assumes a timestamp suffix. `remotePathGO` is split on '_' and index 1 is read unconditionally, so a name with no underscore throws and the whole item is dropped. The cover timestamp is parsed a second time after the guarded block, again unconditionally, so a plain `coverPath` throws too. I'll guard both with a length check on the split. A content name without "_" then keeps its empty timestamp, and a cover without "_" keeps timestamp 0 with its path unchanged. A cover like "video3_x.jpg" still fails `int.Parse` and drops only that item. The existing malformed-item test relies instead on a cover with no "_" being dropped.

Fourth, the suffix stripping for item covers and gallery backgrounds uses `Split('_')[0]` on the full local path. Because that path starts with `Application.persistentDataPath`, an underscore in the data folder cuts everything after it. I'll cut at `LastIndexOf('_')` instead, which lands in the file name, and keep the extension from `LastIndexOf('.')`. For gallery backgrounds, the `IsInsideFolder` check after stripping stays where it is. I considered rebuilding the local name from the JSON file name alone. Cutting at the last underscore is the smaller change, though, and it matches what the comment already promises.

Elsewhere, the manager picks a gallery background by `_gl.id.Contains(...)`, which can match the wrong gallery when one id contains another. That should become an exact comparison. I also need to confirm that `localFile` refers to the same SAVEDDATA/db.txt path used by the old write.

For tests, I want the following covered:
- A half-truncated reply logs an exception, leaves `dbReady` false, and leaves db.txt byte-for-byte equal to the earlier saved copy.
- A catalogue whose `web` field is an html URL is saved verbatim and exposes that URL as `external_web` on the item.
- An item cover with no suffix keeps its local path under the item's videos folder, with timestamp 0.
- A data folder whose name ends in "_1" still gets the gallery background file written at the expected path.